Tween and helper calls across the stage scripts go through a class named TeltaRel, whose name is unclear and says nothing about what it offers. These calls should go through the project's general Utils helper instead, so the name says what it does. The animations must behave exactly as they do now.

In this script, PlaySlotMach plays the stage17Slot sound. It then calls TeltaRel.RotateBy to swing the handle 90 degrees on z over 0.3 seconds with QuadraticIn easing. After a 0.3 second wait it calls RotateBy again to swing it back 90 degrees over 0.5 seconds. The same class is used for RotateBy, RotateTo, MoveTo, MoveBy, ScaleTo, FadeTo and GetEnum in the robot head, Stage14Bob, the Stage28 belts and the thwomp weapon. The name gives no hint of its role, so I am moving every call site to Utils.

This should be a rename only. I keep each argument list as it is, including the shorter RotateBy call that relies on default easing. That means Utils needs overloads with the same signatures and defaults. I still need to check that, and I need to search the project for any remaining TeltaRel references before I drop the old class or keep it as a forwarder. For testing, the slot handle should still swing down and back with the same timing, and the other stages' tweens should look unchanged.